The transfer-handling code in HeadOffice2_5.Transfers uses vague local names such as `ids` and `isUom`. The second of these differs from the `isUOM` local used later only by letter case. Elsewhere there are names like `invStoreQty1` and `x`. Readers have to trace each one to learn what it holds, and the near-duplicate names invite mix-ups. The variables should be renamed after what they contain. Behaviour must not change.

In this file, the product view rows are grouped by `Id` and turned into two dictionaries. One maps product id to `SkuExtended` and is called `ids`. The other maps product id to `IsUOM` and is called `isUom`. Later, each detail line reads its SKU and its UOM flag from them, defaulting to an empty string and false, and stores the flag in a local named `isUOM`. `ids` says nothing about the values being SKUs. `isUom` next to `isUOM` is one slip of casing away from reading the wrong thing. I'll rename them `dictSkuExtended` and `dictIsUOM` so the type and the contents both show at the lookup site. I'm not restructuring into a single dictionary of tuples or a small record. That would be tidier, but it changes the shape of the lookup, and this effort is purely about naming.

The same clean-up touches other transfer files. `invStoreQty1` and `storeQty1` become `destinationStoreQtys` and `destinationStoreQty`, since they hold stock for `DestinationInvGroupId`. A push-request search result named `x` becomes `pushRequests`. Each rename has to cover every use within its scope, including the null and `IsNullEntity` checks, the inbound-transit updates and the `_eList.Add`. The new names must not collide with existing locals or the lambda parameters. No test should need to change. The existing shipment and receive paths, including products missing from the view falling back to the non-UOM integer path, should behave exactly as before. A clean build is the main check.